The user manager's private field for the current identity session is misspelled as `_currentIdentiySession`. It is referenced all through the class: when a session is published after profile data loads, when it is restored from stored credentials, at logout, during cleanup, and in the `IdentitySession` property and `GetUser`. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with behaviour unchanged, as part of a broader naming cleanup.

The field holding the current `IdentitySession` is named `_currentIdentiySession`. It is private, so the rename stays inside this class. The uses within it are the declaration, the assignment after the schedule meeting info is fetched, the assignment from stored credentials next to `_currentDevice`, the read into a local at logout before the repository delete, the reset in `ClearSessionAndCleanup`, the getter and setter of the public `IdentitySession` property, and the null-conditional read in `GetUser`. The public property name stays as it is, so callers outside this class are unaffected. I'll use the IDE rename rather than find-and-replace so no reference is missed. That will not confirm that nothing reaches the field by reflection or by a string name, so I still want to check that briefly.

The same sweep fixes other spelling and naming slips elsewhere: `ProcesResponse`, `IsVanityNameTakenEror`, `Ribbon2_Load` (its designer wiring has to follow), the `Assert` parameter that was called `message`, and a regex variable that was misleadingly called `rhex`. `IsVanityNameTakenError` is public static, so every call site of it probably needs checking too. No new test is needed. The existing tests and a successful build are enough, and ideally login, restore from credentials, logout and `GetUser` behave exactly as before.